The shared enums in Common have been renamed, and the graph template code no longer matches them. Product_TypesEnum now uses ReferenceLine where this code says HuffNPuff. ProtectionLevels now uses PRIVARA, All, Public and Private where this code says ALL_View, PUB_View, PUB_ONLY and PRIV_ONLY. TitlePositionEnum now uses Left and Right where this code says TOP and BOTTOM. Until this file is updated, the graphics project does not build. The goal is to move this file onto the new names without changing any template, protection or title-placement behaviour.

This file handles graph templates. It checks products, sets aside the HuffNPuff-type products from validation when it copies a template and drops them when it saves one, and turns a protection level into display text. It also picks a default protection level and lists the levels a user may move a template to. It decides whether a template matches the chosen level, whether it can be modified, and whether it can be seen. Finally, it splits new products between the two title groups, with up to three in the first group and the rest in the second. Every one of these steps uses enum members that no longer exist under their old names.

The cause is the rename in the shared enums. Other files changed alongside this one already use the new names: ProductType set to Ratio, TypeOf compared against Cash, TitlePositionEnum.Left and Right in the drag-and-drop handler, and TitlePositionEnum.Right in the graph drawing code. This file is one of the places that still uses the old identifiers. The fix is to replace each one with its counterpart. ALL_View becomes PRIVARA, PUB_View becomes All, PUB_ONLY becomes Public and PRIV_ONLY becomes Private. HuffNPuff becomes ReferenceLine. TOP becomes Left and BOTTOM becomes Right.

I am keeping the change strictly mechanical. I could add aliases on the enums, or tidy up the logic while I am here. The dead bottomPositionCounter is one candidate, and so is the id 0 lookup. Either would mix a behaviour change into a rename and make both harder to review, so I leave that logic as it is. The resource strings chosen for each level stay the same, so the labels users see do not change. The allowed transitions stay the same: Public can open to All, and Private can open to All or Public. GraphCanBeModified still returns false for the top level and true for All. The save path still assigns the current user only for Public and Private. The default for user 0 is still the open level.

Getting the mapping exactly right is what matters here. The old names hint at "view" versus "only", and the new names are shorter and easy to pair wrongly. For example, PUB_View must become All, not Public. If that were swapped, the default protection and the CanBeModified results would flip. I also need to check that the numeric values behind ProtectionLevels and Product_TypesEnum did not change with the rename. Protection levels and product types are probably stored with templates as integers, and the code already compares ProdType against a cast enum value. If the numbers moved, existing saved templates would be read back under the wrong level or type. That would be a data problem, not something a rename should fix.

The comments in this file still mention HuffNPuff, PUB_ONLY, PRIV_ONLY and the TOP group. They still describe the behaviour correctly, so I am leaving them as they are in this change. The local huffNPuffList name stays as well. Any other callers that still use the old names in files not updated yet will need the same treatment. The compiler will find them.

Tests should pin down the behaviour that must survive the rename. Converting each level to text should return the same resource as before. The default protection should be the open level for user 0 and Private for any other user. The allowed next levels for Public and Private should stay as described above. The template-matching, modify and view checks should return the same results for each combination of level and user id. ReferenceLine products should be skipped when saving a template. The fourth product added to a graph should land in the Right title group.